Many screens show feedback through a raw `infoShowAlert.ShowWithText` call, and they toggle a `loadingCanvas` GameObject on and off by hand to show a busy state. Every caller depends on the internals of these two UI pieces. Any change to how warnings or the loading overlay look or behave would have to be repeated at each call site. The join and observe flow for rooms and walking matches needs to show warnings and the loading overlay through the game controller's shared warning and loading entry points, so that it behaves the same as the rest of the UI.

Today the join and observe paths for rooms in this alert reach straight into `GameController.manager.infoShowAlert` to show messages. These include "CantEnterMatch", "TeamNotAllowIntoWalkingMatch", and the error strings that come back from the join and observe requests. The loading overlay is driven by `loadingCanvas.SetActive(true/false)`. It is turned on when `CheckIfWalkToAnotherServer()` starts a server walk. It is turned off when the walk fails ("EnterWalkingMatchFailed") and again after the coroutine finishes waiting. The same pattern is repeated in the equipment, match list, device selection, team creation and activity code, so each caller is tied to the concrete GameObject or alert component.

The fix is to route every one of these through the controller. Warnings go through `GameController.manager.ShowWarningAlert(text)`. Loading goes through `loadingUI.ShowWithText("")` and `loadingUI.Hide()`. I pass an empty string because none of these call sites has a message to show today. I am keeping `infoConfirmAlert.ShowWithText` as it is for the walking-match failure. That alert is a different kind of dialog, and swapping it out is not part of this job. I could instead wrap `loadingCanvas` in a helper inside this class, but that would only move the coupling. Other files are moving to the same controller entry points, so this alert should match them.

The pairing has to stay balanced. Every place that used to activate the canvas must now call `ShowWithText`, and every deactivation must call `Hide`. The walk-failure callback and the coroutine's completion are the two exits after a show here. In both failure delegates the warning is shown first, and then `WalkToIp` back to `originalIp` runs if `isInOtherServer` is set. That order stays the same. I should check that `loadingUI.Hide()` copes with being called when the overlay is not showing. I should also check that `ShowWarningAlert` shows the text the same way `infoShowAlert` did, because some of these strings are success notices and not warnings.

A test should confirm a few things. A blocked join (a match whose start time has passed, or a walking match entered while in a team) shows the warning through `ShowWarningAlert` and does not show the loading overlay. A join that needs a server walk shows the overlay, and the overlay is hidden both when the walk fails and when the wait ends. Request errors still show the message and still walk back to the original server when `isInOtherServer` is true.